The private fields in NodeDesigner have names that say nothing about what they hold. The one holding the pane is called activeUri, and the one holding the image layout is called firstNames. The constructor parameter is also named activeUri even though it is an image. Anyone reading the code is misled, so please rename these to match their contents, with no change in behaviour.

NodeDesigner keeps a PaneScope in a field named activeUri and an ImageLayout in a field named firstNames. Its constructor takes an ImageLayout parameter that is also named activeUri. That parameter shadows the field, which is why the constructor has to write this.activeUri to reach the pane. Readers can easily think the pane field and the parameter are the same kind of thing. The DisconnectFile setter refuses null, stores the value and writes value.InsertActivator into the pane under DomainList.rootSyncObject. FormatNetwork reads DomainList.activeGenerator from the pane, defaulting to true, and writes a FormOptions into it. None of that logic is wrong. Only the names mislead.

I'll rename the pane field to pane, the image field to image, and the constructor parameter to image. The parameter then shadows the image field rather than the pane. The constructor keeps this.pane for clarity and passes the parameter to DisconnectFile. The pane field must be set before the property runs, so the order stays: create the pane, then assign through the setter so the null check and the pane write still happen. The fields are private, so no other code should need updating, though a quick search for reflection-based access would not hurt. Renaming the internal property AllocateDockingPane or the public properties DisconnectFile or FormatNetwork would break callers, so I leave them alone. Existing tests should pass unchanged. A useful test pins that constructing with an image stores its InsertActivator under rootSyncObject, that passing null throws ArgumentNullException, and that FormatNetwork reads true by default.